Recording a manual cash entry, such as a walk-in sale, still makes the user type the entry date, even though these entries are logged on the day they happen. Entries should be dated today without that step, so back-dating typos stop distorting the cash-flow statement.

Today the UI test opens the inclusion form from btIncluir, picks "ENTRADA" for Natureza, and types yesterday's date into the "Data" TextBox before filling NomeFavorecido, Descricao and Valor and saving. Yesterday is used so that the 2.345,67 lands before the statement period. The "Fluxo de caixa layout II" grid then shows SALDO INICIAL as 12345.67, which is the seeded 10,000.00 plus the entry. Once the form dates entries itself, probably by defaulting to or fixing today, the test can no longer rely on typing into "Data". If that field stops being user-editable, Ui.Find would likely fail on it.

The test therefore drops the date step and keeps the same expected total, and the comment now says it is today's entry. I still need to confirm how the statement treats same-day entries. The assertion expects SALDO INICIAL to include today's entry, and the report's summing logic has to agree. Other tests that type into "Data" probably need the same adjustment.